Confirmation popups behave inconsistently from screen to screen. Each screen (dock, inventory, shop, friends, town, options) gets its own popup. After the shop refuses a purchase for lack of gold, going to the inventory and selling an item can leave the sell question out of view or unanswerable. One popup should serve every screen. It must always appear on screen, answer correctly, and hide cleanly, so that confirmations such as selling, adding docks or claiming rewards work reliably.

Today each screen spawns its own NotifyPopup(Clone) under its own hierarchy: DockMain or DockMain/Anchor_Center, InventoryMain, ShopMain, FriendMain, Town, or Town/OptionPopup. Sometimes it sits directly under UI Camera. Where the popup lands depends on which screen asked for it. That is probably why a popup raised after another screen's refusal can end up outside the camera view or fail to take clicks: it inherits the placement and lifetime of a parent that is no longer the active screen. Rather than fixing the parenting per screen, I want one persistent popup directly under UI Camera. It is shown by scaling it to one and hidden by scaling it to zero, so its position never depends on the caller.

This changes what the tests can observe, and more files than this one need updating. The dock sell and add-dock tests here must look up UI Camera/NotifyPopup instead of the per-screen clone paths. The same goes for the inventory, shop, combine, enchant, friend, login, option, ending and gacha tests. A test that waited for the clone to exist should wait for the popup's localScale to reach one. A test that expected no popup should expect scale zero. A new test should pin down the reported flow. It has the shop refuse a purchase at 49 gold, then asks the inventory's sell question for the potions. It checks the label text and that the popup's viewport position lies within 0 to 1. It checks that clicking YES succeeds and that both client and server gold end at 49 + 75.